The geometry helpers in the Algorithm namespace call Coordinate methods named bww and bwx to add and subtract coordinates, and Matrix exposes its dimensions through btk and btj. These names say nothing about what they do, so anyone reading rotation, polar offset or rank code has to look up the definitions to follow it. Callers outside the library have to use these same names. The four methods should get names that state their meaning: coordinate addition and subtraction, and matrix row and column counts. Their behaviour should stay exactly as it is.

In this file, Rotate, PolarOffset and the other similar helpers add the rotated or polar point to the origin through Coordinate.bww. RotateBack and its twin subtract the origin from the point through Coordinate.bwx before applying the inverse rotation. From their doc comments, bww returns the sum a + b and bwx returns the difference a - b. Nothing in the name tells a reader which is which, and the argument order of bwx matters. That is easy to get wrong when the name is opaque. Matrix has the same problem: btk returns elements.GetLength(0), the row count, and btj returns GetLength(1), the column count.

I'll rename them to Add, Subtract, RowCount and ColumnCount. An operator+ and operator- on Coordinate would read more naturally in the arithmetic. But a rename keeps every call site a simple substitution. It keeps the (a, b) argument order explicit, and it leaves the existing static-method style intact. Keeping the bodies the same means no behaviour changes. Subtract(point, origin) still computes point minus origin, and DeltaLength and PointDistance still take from minus to. Their sign doesn't matter because only the hypotenuse is used.

Every caller has to move together. That covers this file, DeltaLength and PointDistance, the linear solver's Solve, which sizes its augmented array from the row count, and RankOf and ComputeRank. The doc comment on DeltaLength also names the old subtraction method and needs updating. I still need to check that no other code or reflection-based access uses the old names, since any external consumer breaks at compile time. The build itself is the main check. Existing tests for rotation round-trips, polar offsets, point distance and matrix rank should keep passing unchanged. A small direct test of Add, Subtract, RowCount and ColumnCount on a non-square matrix would confirm the orientation.